When the user gives a stop order while Run is waiting on a property write, Run still goes on to write the remaining properties. The stop should end the whole Run, so that nothing after the interrupted write reaches the device.

Today the request path checks StopRequest after the order is sent. If it is set, it sends a Stop for the same property and attribute, counts the result as success, and then clears StopRequest right away. By the time Run moves on to the next property, the flag is already false. Run therefore cannot see that a stop happened, and it writes the next property, FILTER in the demo template. The cause is that the flag gets reset too early, by the code that handles the stop.

My fix is to leave the flag set after the stop is handled and to clear it at the start of the next request instead, next to where _requestInProgress is set. That way a fresh request does not inherit an old stop, and Run can still check the flag between writes. I still need to confirm that Run actually reads StopRequest between properties. A test should drive a stop from the device side while EXPTIME is being written. It should then check that the device received only Set EXPTIME followed by Stop EXPTIME, and no FILTER write.